Facial biometrics for users is only checked by a trivial round-trip in the big controller test, where three raw bytes are saved and read back. That proves nothing about real faces. We want real face registration and recognition covered by photo-based tests of the service methods.

Right now the controller test calls SalvarBaiometriaFacialUsuario with the base64 string "AQID" and expects "true". It then asserts that GetPathBiometriaFacialArray returns the bytes 1, 2, 3. That check holds only while the service stores whatever bytes it receives. Once registration detects a face, crops it to 100x100 and trains a recognizer, three bytes are no longer a valid face. This assertion will probably fail or stop meaning anything, so I'm taking it out of the controller test. The rest of that test stays as it is.

Facial biometrics get their own test class that goes through the web service. It uses real pictures: the astronaut photo, the lfw faces of other people, and a coffee image with no face in it. The tests should pin down several things. A user registered from one photo is recognized in a shifted or rescaled copy. A different person is not matched. A picture with no face is rejected at registration. Each test should create its own company and user so the runs stay independent.